The drawing control shows nothing of its stored picture: it only calls the base paint, so the drawing is not visible and does not follow zoom. It should paint what lies behind it, then draw the picture stretched over the whole control without faded edges.

Today OnPaint only calls base.OnPaint, so whatever the control keeps in this.image never reaches the screen. The stored picture has to be drawn on every paint, stretched to the control's current Width and Height, so that resizing for zoom rescales it. The base background painting also seems not to give the transparency look the sibling controls now get, so I first call MonoTransparency.PaintBehind, as the image and shape controls do, and then let the base paint run.

For the stretch I use DrawImage with a source rectangle in pixels and an ImageAttributes whose wrap mode is TileFlipXY. With plain stretching GDI+ samples past the edge and leaves a semi-transparent fringe. I wrap the ImageAttributes in a using block so it is disposed. The draw is skipped when image is null or either dimension is zero. A test should check that a null image or a zero-sized control paints without throwing, and that the picture fills the full client rectangle at different sizes.